The UI's layout code works out photo rotation by itself, using its own copy of the FolderToWatch2/ImageRotation2 rule, apart from the PhotoLib helper. The two copies can drift apart. Each caller should get the same per-folder rotation from one shared rule, even callers that only have an app config rather than extension settings.

Today the PhotoLib extension GetRotation takes an IExtensionSettings, reads its AppConfig, and returns ImageRotation2 when the trimmed, lower-cased FolderToWatch2 is non-blank and the photo's FullPath, lower-cased, contains it. Otherwise it returns ImageRotation. The layout code in ElroRioUI has no IExtensionSettings. It holds AppConfig.Settings, so it repeats the same check inline on CurrentPhoto. That repeat is the duplication I want to remove.

Rather than wrap the UI's config in some settings object, I'll put the rule into an overload on IAppConfig. The settings overload will just pass its AppConfig through, so both paths share one body. The UI then replaces its inline block with AppConfig.Settings.GetRotation(CurrentPhoto), which needs Settings to be an IAppConfig; I should confirm that. The edge cases to keep are a null photo and a blank or whitespace FolderToWatch2, which both give ImageRotation, plus matching that ignores case. A test should cover each of these, along with a path that doesn't match.